The portal's security registration no longer lines up with the rest of the code. Controllers ask for rate-limit policies by names such as LoginPolicy, UploadPolicy or RpaPolicy, and the registration does not know those names. An "Interno" authorization policy that the code probably expects is also missing. The 429 handling still chooses between HTML and plain responses from mobile and token headers, when the choice should follow whether the browser is navigating. Please bring authorization, rate limiting, the 429 response and the mobile scheme registration into line with the current rules, so the start sequence builds and runs.

Today the authorization setup has only the mobile policy, which accepts the mobile permission claims or the master role. The rate limiter gives requests accepted by EsGetNoDatos an unlimited "ver" partition and counts everything else per client address. It then adds one named policy per entry in the limits table. When a request is rejected, the code logs a line built by MensajeError. It picks the response format with EsConsumidorExterno, which reads the method, the mobile client and token headers and Sec-Fetch-Mode. The body comes from CuerpoLimiteTexto or CuerpoLimiteHtml. The mobile auth scheme is registered under MovilTokenAuthHandler.SchemeNombre.

The rules class now sits in the EnlaceComercialPro namespace, and the new start sequence calls SeguridadPortalRegistro for authentication, authorization and rate limits. The methods this file calls no longer match what ReglasSeguridadPortal exposes. The rules now offer EsGuiaAsistencia, Telemetria429, Es429Navegacion, Json429 and Html429, plus a PoliticasControladores map. That map pairs each controller-facing policy name with a rule key: LoginPolicy→login, HeavyOpPolicy and HeavyDownloadPolicy→exportacion, UploadPolicy→archivos, PublicFormPolicy→contacto, PublicDocPolicy→registro, KioscoPolicy and AsistGuiaPolicy→api, RpaPolicy→agente. The scheme constant probably lives in MovilAuthDefaults now. That needs a check, but the handler class keeps its name.

I could add each controller name to the limits table as its own copy of the numbers. I prefer to register them from PoliticasControladores and look up Politicas[regla]. Several controller names then share one rule, for example both export names use "exportacion", and each rule's numbers live in one place. The partition lambda reads Politicas[regla] per request. A map entry whose rule key is missing from Politicas therefore throws only when a request reaches it, not at startup. A test should pin down that every value in the map exists in Politicas.

For the unlimited partition, I switch the predicate to EsGuiaAsistencia, so the guidance requests are the ones spared from the global window. The comment above that branch still names EsGetNoDatos and needs the new name too. For the 429 path, the format question becomes "is this a browser navigation?" and it is answered from the method, Sec-Fetch-Dest, Accept and X-Requested-With. The mobile and token headers no longer decide it. The consumer flag is the negation of Es429Navegacion: navigations get Html429, and everything else gets Json429. The logged policy name still comes from the endpoint's EnableRateLimiting attribute, falling back to "global", and the log line now goes through Telemetria429. The Content-Type on the non-HTML branch is still text/plain. I need to check that against what Json429 returns.

The new "Interno" authorization policy delegates entirely to ReglasSeguridadPortal.EsInterno(ctx.User), so the rule stays testable without a server. The places that probably use that policy name, and the scheme name in the handler and in the challenge configuration, all need a look so they agree.

Tests should cover these points. Every PoliticasControladores key must be registered and must resolve to a Politicas entry. EsGuiaAsistencia requests must never consume the per-address global limit. A request with Sec-Fetch-Dest set to document should receive the HTML body. A request that looks like XHR should receive the JSON body. Retry-After must stay a parsable integer, because the handler int.Parses it straight back.